When a point popup fades out, the base and combo texts disappear gradually, but the gold text stays fully opaque until the whole object is destroyed, so it vanishes abruptly. All three texts in the popup should fade together so the effect looks consistent.

In the fade state of PointArea, each frame computes curAlpha from baseText's current alpha minus Time.deltaTime / staySeconds, clamped at zero. It applies that value to baseText and comboText. goldText is never touched, so it keeps its starting alpha and then disappears all at once when curAlpha reaches 0 and the GameObject is destroyed. The fix is to give goldText the same curAlpha, rebuilding its color from its own r, g and b so its tint is preserved, the same way the other two texts are handled.

I keep baseText as the single source of alpha rather than decreasing each text separately. That keeps the three in lockstep even if they start with different alphas. The comment describing the fade needs updating so it no longer says the gold text keeps its alpha. A test should confirm that goldText's alpha matches baseText's at each step of the fade and reaches zero before destruction.